The class that turns a JSON request into SQL and runs it has built up clutter that makes it hard to read and review. There are fields that only hold a value for one method, locals that are assigned and never read, an `@`-prefixed C# variable name that readers confuse with the SQL parameter markers built next to it, a second name for the update conditions, stray parentheses, and shouted local names in the image helper. Please tidy this so the code is easier to maintain. The SQL text, bound parameters, returned JSON and error output must stay exactly as they are.

Today `Routes` keeps two fields that never need to outlive a single call. `_request` only carries the serialized `obj` from `JsonConvert.SerializeObject` to the `return` on the next line. `options` is a nullable `DbContextOptions<dataBaseClase>` copied from `optionsBuilder.Options` and then cast back to the non-nullable type when the context is built. Neither is read anywhere else in the class as far as I can tell, so I'll pass `optionsBuilder.Options` straight into the `dataBaseClase` constructor inside the `using` and return the serialized result directly. That also drops the cast, which only exists to quiet the nullable annotation. Whether anything outside the class reaches these private members still needs a quick look. Since they are private, probably nothing does.

The variable `@cols_items` is the main readability problem. In C# the `@` is only a verbatim-identifier prefix, so `@cols_items` and `cols_items` are the same name. But this method also builds SQL parameter names like `"@" + propName`, and the prefix makes it look as if the column list were itself a parameter. I'll rename it to plain `cols_items` everywhere: the select, single insert, bulk insert and update branches, including inside the interpolated `CommandText` strings. Because the compiler already treats both spellings as one identifier, the generated SQL cannot change.

In several name-collecting loops, `string propValue = prop.Value?.ToString();` is assigned and never read. Those loops only need `prop.Name` for `Column` and `Param`. I'll delete those dead locals. I have to be careful to touch only the loops that build names. The parameter-binding loops declare their own `object propValue`, the update branch's `parameters` loop hashes it with BCrypt when the name is `usr_psw`, and they assign it to `commandParam.Value`, and those must stay exactly as they are.

In the update branch, `paramsOrigen` is just another reference to `conditions`, so there are two names for one `JArray`. I'll use `conditions` directly in both the WHERE-building loop and the binding loop. The parentheses in `(prop.Name)` and `"@" + (propName)` do nothing, so they go too.

In `GetImagesBty`, the locals `PROJECT` and `ACTUAL_LOCATION` look like constants, and the same `// imagePath` comment is repeated on three of its lines. I'll rename them to `project` and `imagePath`, which makes the comments unnecessary. The `Replace` on the assembly location, the file read and the base64 substitution into `dt.Rows[0][coldt]` stay the same.

I'm deliberately not restructuring the query building, for example by pulling the repeated parameter-binding loops into a helper. That would mix behaviour risk into a cleanup, and the request is to keep output identical. For tests, I want to capture `CommandText` and the parameter collection before and after for each branch:
- a select with an empty `cols` list, which should still yield `*`;
- a `loginapp` select where `cols` is missing `usr_psw`, which should still append it;
- a single insert and a bulk insert;
- an update with both `parameters` and `condicion`, where the WHERE clause and the bound `@` names are unchanged.

I also want one test that forces an exception and checks that the returned string is still the serialized error object with `ruta` set to "LABORATORIES SYSTEM - ERROR".